The ad-fetching component handles the server's ad list, picks the next ad network and picks local ads. It still builds log strings and checks for nulls through Boo runtime helpers such as RuntimeServices.op_Addition and RuntimeServices.EqualityOperator. It also walks the parsed ad list with manual index bookkeeping and keeps redundant temporary copies of values. This makes the code hard to read and keeps a runtime dependency the script does not need. I want it rewritten as plain, idiomatic C#, with exactly the same behaviour: the same logs, the same PlayerPrefs writes and the same ad selection.

Today the coroutine that downloads the ad list logs with RuntimeServices.op_Addition("error ", w.error) and the like. After parsing, it copies this.addHash into a local hash array and walks it with a separately declared i and ii. Every null check goes through RuntimeServices.EqualityOperator. An entry with no "name" becomes an ImageRequestDetails if it has "url", "image" and "view". An entry with a "name" is a profile: it writes localOrder, iAdProfile, locFreq, iAdFreq and iAdInterval to PlayerPrefs. The ad-network switch copies adServer into adServerReversal before comparing against "local" and "iAd". The local-ad picker does the same thing, copying orderStyle into order.

None of that indirection does anything. Nothing in the loop writes to this.addHash, so the local copy and index counters are just noise. In the network switch, only newAd is assigned, and the picker only compares orderStyle, so the temporary copies never hold anything different from the originals. The Boo.Lang.Runtime import exists only for these helper calls. Once the calls are gone, the import can go too.

My plan is to iterate this.addHash directly with a foreach into a variable named ad. Null checks become plain == and != against null, string building uses the + operator, and the switches compare adServer and orderStyle directly. The freq and ifreq declarations that start at zero and are then assigned get merged into single initialised declarations. I am not changing control flow or the order of PlayerPrefs writes. I considered a broader cleanup, such as typed parsing of the XML or swapping UnityBuiltins.parseInt and parseFloat for int.Parse. I am not doing it, because those helpers may handle bad or missing input differently, and this task is about readability, not behaviour. UnityScript.Lang and Boo.Lang stay. UnityBuiltins is still used, and addList still uses .length, so probably Boo.Lang is still needed for that list type.

Most of the edge cases come down to equality and concatenation. The Hashtable indexer returns object, so ad["name"] == null is a reference comparison. For a null test this matches what EqualityOperator gives. If this.addHash is null, both the old hash.Length and the new foreach throw, so that does not change. For the texture log, the + operator calls ToString on the Texture2D and boxes the int width. I expect that to produce the same text as the chained op_Addition calls, though I am not fully certain the helper formats values identically. The "returned text " log with a null w.text should come out the same either way, probably. The profile branch still reads "interval" as a float and stores it cast to int.

Other scripts still route through the same helpers, use Extensions.get_length, or keep (float) casts, temporary copies and escaped parameter names. These are TextDisplay, QuadManager, AndroidAdvertizingCenter, AdDisplayer, MainPersistent and EnvironmentCenter, and they need the same treatment. That means .Length instead of Extensions.get_length, float literals like 10f instead of (float)10, switching on Input.deviceOrientation directly, and dropping the now-unused imports in TextDisplay and QuadManager. After removing an import, I still need to check that each file compiles without it.

A test should feed a fixed XML response to the parser path. It should contain one profile entry and a few ad entries, including one missing "url". The test should assert that the three complete ads reach addList and that the incomplete one is skipped. It should also assert the exact PlayerPrefs values for localOrder, iAdProfile, locFreq, iAdFreq and iAdInterval. Separately, the network switch needs coverage of "local"/"iAd" with ifreq and freq at or below zero. The picker needs coverage of "order" wrapping at leng and of "random" staying in range.